Several grid column handlers that hook into AutoGridColumnManager events name their GridColumn parameter "obj". This reads poorly and hides what the argument is. Handlers like the Nutzungsart word-wrap one should name it descriptively ("column"), so the code is easier to read. Behaviour must not change.

AutoGridColumnManager_PrepareColumn_MakeNutzungsartWordWrap is subscribed to PrepareColumn. It gets a GridColumn named "obj", checks whether its FieldName is "Nutzungsart", and if so assigns a new RepositoryItemMemoEdit as its ColumnEdit so long text wraps. The name "obj" is probably what the IDE generates when stubbing a handler for an Action<GridColumn>. It says nothing about the argument. The same pattern shows up in the other handlers, for Datum, Betrag precision, Teilnehmer mileage and currency, and the Sortierung caption.

I rename the parameter to "column" and update the places in each body that use it. This is a pure rename. The signature type stays GridColumn, so the subscription with += still matches the delegate and no caller changes. A rename through the refactoring tool across the project is better than hand edits, because it catches every reference. No test is needed beyond building. The existing grid behaviour should stay the same: Nutzungsart still wraps, and the other masks and captions still apply.